The generated Tendering controller files in the ContractsManagement MVC project carry long lists of using directives and aliases. Many of them point at namespaces the code no longer touches, such as DataSheetManager, ProcurementProcedureProfile, ReferenceData client pieces and search contracts. This noise ties the controllers to assemblies they don't really need, hides the real dependencies and makes upcoming moves harder. The directives should shrink to what each file actually uses, and behaviour must stay exactly as it is.

This file opens with a long block of imports. Some are plain usings, for example the DataSheetManager contracts and models, the ProcurementProcedureProfile engine MVC namespaces, Fenlalio.ReferenceData.Mvc.Models, the search contracts and Common.Error. Others are aliases: ReferenceDataClientContracts, ProfileNodeRelatedNodesContainer and ReferenceDataClientImpl. As far as I can tell the body of this generated controller refers to none of them. What it uses comes from the Tendering models, MvcLib.Models, the common service contracts, the ReferenceData entities and contracts, the BLTemplate entities and contracts, and the Marketplace Tendering models. So I can drop the unused directives and keep that set.

I'd rather prune the directives by hand than change the generator's templates first. The sibling generated controllers are getting the same cleanup, and one of them also rebases onto ContractsManagementManagementControllerBase in the AlneDex.ContractsManagement.Mvc namespace. That suggests the namespace layout is changing, and stale imports would get in the way. The generator template probably still needs a look, though. If I don't fix it, the next regeneration will bring these directives back.

The edge cases are names resolved only through a removed namespace, an alias used in a fully written type name, or an extension method pulled in by a using. Any of these would surface as a compile error, or as an ambiguity that now resolves to a different type. I need a clean build of the project. Any test should simply confirm that the controllers still compile and that their actions return the same results as before.